When one message in the mailbox can't be parsed, for example because it has no HTML body or its HTML has no table rows, fetching Dalvovo emails fails entirely and returns an empty DataSet. Every other message is lost with it. A bad message should instead be skipped, with its error logged where relevant, so that the valid messages still produce their tables.

Right now the loop over `results` does all the per-message work with no protection: it fetches the message, HTML-decodes `message.HtmlBody`, loads it into `htmlDoc`, and indexes into the result of `SelectNodes("//table//tr")`. The existing comment already admits that `SelectNodes` returns null when there are no rows, so `nodes[0]` throws and the whole call comes back empty. A null `HtmlBody`, such as a plain-text mail, probably causes a similar failure. The only recovery happens around the entire batch, so one bad mail wipes out all of them.

I'll handle this per message. A null `HtmlBody` and a null `nodes` are expected cases, so I `continue` past them without logging. Anything else that goes wrong for one message, such as a fetch error or odd row shapes, gets caught inside the loop body, reported through `SetError.NewError("GetDalvovoEmail", ...)` and written to the console, and the loop moves on. I'm not adding null-guards to every step, because the catch covers the unknown cases while the guards keep the common ones quiet. I'll update the comment to match. A test should feed in a mix of a valid HTML-table mail, a text-only mail and an HTML mail without a table, and check that only the valid message's table appears, named by its id.